In the Google Cast product setup page model, a local named hideWhenSetup holds the opposite of what its name says. It is true when we are outside setup, and it drives whether the share-data checkbox and its description are visible. A comment has to warn readers about the mismatch. Rename it so the code reads correctly on its own.

Inside the loading scope, the code computes !IsFromSetup() into hideWhenSetup. It then assigns that value to IsVisible on both AcceptToShareDataGoogleCastViewModel and ShareDataDescriptionViewModel. So the value is true outside setup, and those views show exactly then. The behaviour is fine. The name is the problem: it describes hiding during setup while the value means "show outside setup". That is why a comment says "despite the variable name". I'll rename the local to isOutsideSetup, which matches what it holds and what it is used for.

I could instead invert the value to match the old name, but that would mean negating it again at both IsVisible assignments, which just adds noise. Once the name is fixed, the caveat clause in the comment can go, and the comment can simply say the controls appear only outside setup. The local is used only in the three lines right there, so nothing else needs updating. Behaviour is unchanged, so no new test is needed. Any existing check that these controls are hidden during setup should still pass.